For large vessels, the vapour space check in Calculate5 is wrong. The required vapour height uses 0.2 times the diameter in feet from Di_TB and not in inches, so it nearly always falls back to 24 in. Undersized vapour spaces then pass. It should require a fifth of the diameter in inches.

Hv is already worked out in inches as Did minus ht5r. Hvr, though, takes Math.Max((0.2 * Di), 24), and Di is the raw feet value from Di_TB. For a 12 ft vessel that gives 2.4 against 24, so the 2 ft floor wins and the 0.2·D rule does not bite. The fix is to use Did in the Max, so both terms are in inches. I'll update the comment to say so. Converting Di inline would work too, but Did is already there and Hv uses it. Small vessels still get the 24 in floor.

The test should pick a case where the two rules disagree. With a 12 ft vessel and levels totalling 118 in (h6 does not count), Hv is 26. The required height should be 28.8, not 24. Verify1_TB should then say " Vapour space not acceptable - Redesign", which probably depends on comparing Hv with Hvr. Before the fix, this case would likely have passed.